The code behind the LDAP module's screens has picked up leftovers that serve no purpose: local variables that are assigned and never read, a string copied only to be passed on, a message variable that is always empty, and a redundant conversion in a comparison. They produce compiler warnings and make the group, user and role handling harder to read and review. I would like these methods tidied so the build is quieter and the logic is easier to follow. What users see and what the module does must stay exactly the same.

Several methods carry dead locals. The group tree builder copies groupAccount into groupText2 and uses the copy as the TreeNode text, so the copy adds nothing. Both list handlers read SelectedIndex into pos and never use it. One of them also declares mainRow2, which is never read. The remove-role loop declares row and mainRow and ignores them. The add-user helper starts msg as an empty string, never assigns it again, and returns it on the success path. The list item builder compares columns[2].ToString() to "ldapUseraccount", builds a ListItem into a temporary, and returns it straight away.

My plan is to delete the unused declarations, pass groupAccount directly as the TreeNode text, return "" in place of msg, and return the new ListItem directly. These are safe only if nothing here has side effects. Reading SelectedIndex on a list box probably has none, but I want to confirm that before I drop the reads. The ListItem comparison needs the most care. Dropping ToString() keeps a value comparison only if columns is declared as a string array or list. If it were typed as object, == would compare references and the "ldapUseraccount" branch would quietly stop matching. I must check how columns is declared before making that edit. I am also leaving every catch block and error message as it is.

No other file needs to change. A test should fix the visible results in place. A group node's text and value should both equal the group account. A user row from the "ldapUseraccount" column should be labelled as the first column followed by the second in parentheses. Any other column should be labelled with its own value, and every item's value should be the two fields joined by "|". A successful user add should still return an empty string, and the failure message should be unchanged.